The device information box shows its "nothing selected" text in italic and its captions in bold. The fonts for this are disposed right after being assigned, yet the rich text box keeps using them. It should keep rendering and re-reading its content without errors.

Today both the empty-state text and each caption create a temporary Font from base.Font, assign it to SelectionFont, write SelectedText, and dispose it at the end of a using block. The old comment assumes that the text box copies the font into its own formatting. But the text box keeps a reference to the font it is given. After the block ends, it holds a disposed Font. That probably surfaces as an exception or wrong rendering the next time the selection font is read or the control repaints.

My fix is to stop disposing these fonts and let the text box own them. I keep the braces so the structure stays the same, and I correct the comment. I considered caching one bold and one italic font as fields and disposing them with the control. That would tie them to base.Font, and they would need rebuilding whenever the font changes. A short-lived font per write is simpler, though each caption now allocates one that is left to collection. A test should open the editor in both the empty state and the selected state, force a repaint, and read the formatted text back without throwing.